After signing out, a user's pending invitations can come back. The background load that starts at sign-in may answer after sign-out has cleared the list and fill it in again. The next person to sign in on that device could then see another user's invitations. Sign-out should always leave the list empty.

Right now OnSignedIn starts RefreshPendingInvitations on a Task.Run with CancellationToken.None, so that sign-in does not wait on it. OnSignedOut only sets PendingInvitations to an empty array. If the request is still in flight at sign-out, its response arrives afterwards and assigns the list again, which undoes the clear. I want to tie that background load to the sign-in that started it. I will keep a CancellationTokenSource in a field, replace it with a fresh one on each sign-in, and capture it locally so that the task uses that sign-in's token. Sign-out cancels the current source before clearing the list. Clearing harder at sign-out is not enough on its own, because the late write still happens after it.

The edge cases need care. A later sign-in swaps in a new source, and the local capture keeps an earlier run tied to its own token. Cancellation only helps if RefreshPendingInvitations checks the token before it assigns. It probably passes the token to the API request, but I still need to confirm that it does not write after a cancelled await. The task's exceptions, including cancellation, are still not observed. A test should hold the invitations response, sign out, then release the response, and assert that PendingInvitations stays empty.